The handler class that AttrUI uses to forward edits from a TupleUI control is hard to read. Its type is called jk and its two fields are awd and c, so nothing tells a reader that it links one attribute to its tuple control and pushes vector, point and quaternion edits through. The same goes for a few locals in the Roslyn compilation code, such as sI and mR0 to mR2. I want descriptive names throughout, with the header comment that points at this class kept accurate. Behaviour must stay exactly as it is, so future maintenance is less error-prone.

Right now AttrUI holds a nested sealed partial class jk with two public fields. awd is the owning UI.AttrUI and c is the UI.TupleUI control. Where the control is created, an instance is built with awd set to this and c set to the cast control, and its OnChanging and OnCommit are subscribed to ValueChanging and ValueChanged. The body switches on awd._input.type(). For Vec2, Pos2, Vec3, Pos3, Vec4 and Quat it writes the control's value into the bella input. It then calls ApplyChangeToModel with the matching Rhino type and the commit flag, and it invokes _onChange only when commit is true. Vec4 and Quat both go to the model as Point4d, and any other type falls through untouched. The logic is fine; the names just hide it.

I'm going with TupleChange for the class, since it sits next to ColorSliderChange and MatChange, which the header comment already lists as the matching handlers for ColorSlider and MatUI. The fields become attr and tupleUI, which say what each one holds. I thought about folding the handler into lambdas at the subscription site. But the class is shared by two events, and the ChangeSomething pattern is already established, so a rename keeps the structure the other handlers use. I leave the method names OnChanging and OnCommit alone because the subscription code uses them, and they already read well.

The class is partial, so I need to check for any other part of TupleChange, or any other reference to jk, awd or c on this type, elsewhere in the project. A missed one would either fail to build or, worse, quietly make a second class. The creation site in CreateCtrl needs the new type and field names; I'll also rename its local tj to tc. The header comment that names AttrUI.jk has to say AttrUI.TupleChange. While I'm tidying, the Roslyn reflection code gets the same treatment. sI becomes syntaxTree, and mR0, mR1 and mR2 become coreLibReference, rhinoCommonReference and pluginReference. mrD0 and mrD1 become mscorlibReference and systemRuntimeReference. Every later use of those locals, probably in the references array and the compilation call, must follow.

The switch bodies must stay line-for-line the same apart from the identifiers. That covers the order of input, then model, then the conditional _onChange, and the Point4d conversion for both Vec4 and Quat. Because the fields are public, I also want to be sure nothing outside AttrUI reads awd or c directly.

A build is the main check. Beyond that, a test should drive a TupleUI for each of the six supported types with commit set to false and then true. It should assert three things: the input receives the value, ApplyChangeToModel sees the right converted type, and _onChange fires only on commit. It should also confirm that an unsupported type changes nothing.